The class that carries the per-user permission flags (ending with `CanDepositClear`) has no flags for three capabilities: sending marketing-assistant (营销管家) SMS, making payments, and renewal (续费). Code that needs to ask about these has nothing to read. The file also imports several namespaces it does not use, which ties its build to assemblies it doesn't need.

Today the permission class is a flat set of auto-implemented bool properties, each with a Chinese summary, and `CanDepositClear` is the last one. I'll add three more in the same style: `CanYXSendMsg`, `CanReceive` and `CanContinue`. Like the others, they default to false until something sets them. I'm keeping flat bools rather than a bitmask or dictionary, because every caller already reads named properties. Whatever fills these flags at login probably needs the three new ones assigned too, and I still need to check where that happens.

Several using directives point at namespaces nothing here references: `ZalvoRa.FixedAssetsApplication.*`, `PelmeRa.Web.Api.Filters`, `ZalvoRa.Security.SqlDbHelper`, `ZalvoRa.XmlObjSerializerLib` and `PelmeRa.Web.Utility`. Neighbouring files are trimming imports the same way, so I'll drop these. Removing them only matters if a type from one of them is still used. The build will tell me that, and I'll look at any ambiguity it reports. A test should check that the new flags start false, that they round-trip on set and get, and that the project still compiles.